In the devices tree, newly discovered glove devices are not filed under their device-type node. The tree now has top-level category nodes, and glove type nodes sit under the Gloves category, so the lookup never matches and the device ends up misplaced or missing. Gloves should appear under their correct type node within the Gloves category.

Right now, after building `devNode` and calling `SetNodeColor`, the loop walks `tree.Nodes`, the root collection. It compares each root node's `Text` with `devTypeBuffer.ToString` and adds `devNode` under the match. The type nodes no longer live at the root, though. They are children of the node at index `topNodes.Gloves`, so the comparison against root text probably never succeeds and `devNode` is never attached. The same loop appears in two places, apparently two discovery paths for gloves, and both need the same fix.

The fix is to scan `tree.Nodes(topNodes.Gloves).Nodes` instead of the root. I'm hard-coding the Gloves index rather than searching every category because this code only handles glove types. A more general recursive search would cost more and could match a same-named node in another category. If no type node matches, `devNode` stays non-Nothing, and whatever follows the loop still handles that case as before. I should check that code to make sure it still does the right thing. A test should discover a glove of a known type and confirm its node appears under the matching type node inside the Gloves category, for both paths.